The air-support special event does nothing when it fires. The command that handles it has an empty body, so no friendly helicopter shows up and nothing downstream learns that air support arrived. When the event triggers, the player should get a friendly helicopter on their own team, appearing above them. The rest of the game should then be notified that air support has been spawned.

Today SpawnAirSupportCommand.Execute is empty. Its doc comment even says the injected models and signals go unused, so firing the event has no visible effect. I want it to clone the Helicopter_1_F unit data from entityDataModel and set its poolKey. It should take the player's team, as the spawner-building command does with its own team. Then I add it through runtimeUnitModel.AddUnit and dispatch gameplaySignals.OnAirSupportSpawned. The friendly chopper handler reacts to helicopter units being added and sends them toward the nearest enemy cluster, so I don't need to steer it from here.

For the spawn position I use the player's reference transform plus ten units up. The reference might be null, so in that case I fall back to Vector3.zero plus the offset instead of throwing. I'm not guarding against GetPlayer returning null; that probably needs a look. CloneNewInstance comes from Runtime.Extensions, so I need that using. A test should check three things: the added unit has the helicopter pool key and the player's team, it sits ten above the player, and the signal fires exactly once.